User setup in the admin tool fails silently or wrongly. When adding a user, whether from a template or through the full wizard, a failure to write the user's .usr file is never reported: the user is not told the account was not saved, and the success message may never appear. Removing a user whose file cannot be deleted gives no feedback at all. A forced dynamic prefix also loses its forced marker, so it is saved as if it were not forced. Every write or delete failure should be reported with the error, and no success message should follow it. Forced dynamic prefixes should be stored as forced, the same way forced manual prefixes are.

Both add-user paths build an ftpuser and rely on its constructor to save the profile. Nothing around either call catches an exception, so the success box is reached only when the write works. If the write throws, the error leaves the handler with no message meant for the user. The remove path deletes the relative "NAME.usr" file inside an empty catch, and its comment admits that nothing is shown either way. A locked file or a missing permission therefore looks exactly like a successful removal.

I will wrap each constructor call in a try/catch. On failure it shows "Error: " plus the exception message, with the title "Unable to write NAME.usr file", and returns before the success box. This matches the wording the edit page and the hosts dialog are getting, so the tool words these failures one way. The delete catch gets the same kind of box, titled "Unable to remove NAME.usr". Success stays silent there, as before. I will not check for the file in advance. A separate check could not catch every way a write can fail and could give a different answer from the write itself. Catching the real exception is the reliable signal. Whether the ftpuser constructor currently swallows its own I/O errors still needs a look, because these catches only help if it throws.

For the prefix, a manual entry already comes back with a leading "*" when it is forced. The dynamic branch, though, stores the raw result of the makeprefix wizard, so the forced choice is lost. I will put "*" in front of that result when newuser_getprefix.forced is set. The comment says getprefix now returns only "" for disabled, not "*" as well. That probably reflects a change in getprefix, and I should check it so that a disabled prefix can never come out as "*".

Tests should cover several cases. The wizard with "auto" and "force" pressed must store "*%host%_". An add must show the write-failure box and no success box when NAME.usr is held open. A remove must show the "Unable to remove" box when the file cannot be deleted. A normal add must still show only "User Added".